Changing an area takeoff item's opacity from the contextual toolbar does not work. The opacity control shows the value as a percent and sends back the edited percent as a number. The tool's value-changed handler treats every opacity value as a Color, so an edit fails to cast and never reaches the item. Setting opacity to 50 should make the item half transparent, keep its RGB, record one undoable change, and leave the item reading 50 back as its opacity.

In the tool's ContextualToolbarValueChanged, ItemColor and Opacity share one case. It unboxes the incoming value as a Color, then keeps the item's alpha for a swatch change or keeps its RGB for an opacity change. The comment already warns that a mismatched boxed type throws InvalidCastException. That is exactly what happens for opacity. The control displays the value as a percent and sends its edit back as a long, not a Color, so the opacity path can never succeed.

I'll leave the swatch path as it is and convert only for Opacity. I narrow the long to a byte percent, turn it into an alpha with OpacityConvertor.OpacityToAlpha, and build the working colour from that alpha plus the item's current RGB. The existing merge line then takes just the alpha, which keeps the shared code and the rule that a command is queued only when the colour actually differs. The alternative would be to make the toolbar send a Color for opacity. That would spread colour logic into the UI, which already deals in percents. I'll update the comment to match, giving the opacity 100 example next to the red swatch one. Percents outside 0 to 255 would wrap in the byte cast, so the control's range probably needs a check.

The test setup also needs a fake ISheetLegendProcessor registered in the host, because the tool now probably asks for one. The new test starts from an item at (255, 10, 20, 30). It asserts that init shows 100 on the opacity control, then sends 50L. It then checks that exactly one block is pushed, holding a single TakeoffItemColorModifyCmd. Executing that command should give (128, 10, 20, 30), and the item's Opacity should read 50.